CNitroOverlay keeps its own data buffer and its own Read8/Read16/Read32 helpers, duplicating what the general ROM file class already provides. Overlays should be usable anywhere a ROM file is expected and share one set of read routines, so the two cannot drift apart.

Right now CNitroOverlay stands alone. It declares its own public m_Data byte array and reimplements Read8, Read16 and Read32 on top of it, Read16 and Read32 with BitConverter, which is the same logic CNitroFile already has. The overlay can't be handed to code that takes a CNitroFile, and any fix to the reads would have to be made twice. I'll make CNitroOverlay derive from CNitroFile, drop its m_Data field and the three read methods, and let it inherit both. The Write methods stay on the overlay for now.

The one snag is construction. CNitroFile's existing constructor fills m_Data through rom.ExtractFile(id), but the overlay loads its data itself from its table entry. So I need a protected parameterless CNitroFile constructor that does nothing. I should check that the overlay constructor still assigns m_Data, and that callers reading overlay.m_Data still compile now that it's inherited. A test should confirm that overlay reads at a few offsets return the same values as before.